Projectile skills such as the Fireball and the Eruption deal their damage when the skill's command finishes, not when the projectile actually reaches its target. The hit should land at the moment the projectile touches the opponent, for both the player and the enemy. A beaten character should also visibly blink its skin as it goes limp. Today the damage timing feels detached from what is on screen.

Right now the player's skill coroutine runs the skill command on a copy of the stroke and then calls Attack on the enemy unconditionally. For a Fireball or an Eruption that means the damage lands at the end of the command's run, which can come well before or after the projectile meets the enemy. The enemy side has the same fixed timing: after a 0.4 second wind-up it calls Attack whatever skill it used. I keep that end-of-skill Attack for every other skill and skip it when the command is a FireballCommand or EruptionCommand. The projectile strategies can then send an OnDamaged message to whatever they hit, and each character answers it by having its opponent land the hit. A SendMessage receiver suits this because the strategy only holds a collider's GameObject. I also need to check that the Eruption strategy sends the message the same way the fireball does, and that only the owner's target triggers it.

FailLevel currently stops the coroutines, marks the player killed and drops the rotation spring. I want it to run SkillCharacterUtil.CoKilled on coDamageMaterial so the skin blinks, matching the enemy's ClearLevel. A test should check that the enemy's hp does not drop when the Fireball is cast, and does drop by the attack value, within a point of physics damage, once the fireball stops on the enemy. It should also check that the Eruption's pillar lands its hit while it is still active.